The number-neighbours game driven by ZPY_Controller, where the child fills in the numbers either side of a shown number, cannot be launched or played in our test harness, so nothing checks it. We want it to run there like the other mini-games, with a test that plays a whole session. The test should confirm that answers in the wrong order are rejected with the right feedback, that correct answers move the player on, and that the session ends on the replay screen without errors. That guards the game against regressions.

The harness registers scenes such as FKGSC, DQQ and SJFC, but has no ZPY. So I am adding a Zpy scene builder next to them and registering it. It fills _shuzi_obj_list with number prefabs named "shuzi1" to "shuzi10", each with a SpriteRenderer, Animator and Follower. It also builds three shadow slots with a "kong" collider, two cursor images, four option slots wired through Option, the two number parents, the ensure and next buttons, texiao, the stars and the mask. Stage 15 probably maps to this scene, but I still need to check that.

The test should watch what the player sees rather than the controller's internals. Numbers are spawned under shuzi_yinying_Parent and shuzi_xuanxiang_Parent and follow their slots. So I read a slot's value by taking the child of the relevant parent nearest to that slot and parsing its sprite name after the "shuzi" prefix. The middle shadow slot gives the shown number. Options are located the same way, but only among slots that still hold a piece, since placed pieces leave their slot empty. I assume the game keeps mid−1 and mid+1 within 1 to 10 and on offer; that is probably true, but worth a look.

Each of the five rounds waits until navigation is enabled and the mask is hidden, then checks the progress index. In round zero I click mid+1 first and then mid−1. After things settle, the last two clips should be "bad" then "zaishishi", and the left shadow slot's kong should be empty. In every round, the first cursor must be active before the correct left pick and the second before the right pick. The test ends when the GameReplayPanel popup appears with no engine errors.